Reading an object reference field such as MonsterBrain's defaultMood or monsterMood builds a fresh MonsterMood wrapper every time. The result ignores what the native object actually is and breaks identity across reads. Getters should return the managed object that matches the native instance, keeping null for a zero pointer.

Right now each getter reads the pointer stored at the field's offset. It returns null for zero, and otherwise calls new MonsterMood(ptr). That wrapper is always exactly MonsterMood, even if the native object is a subclass. Two reads of the same field also produce two distinct managed objects. Any type check, cast to a derived mood, or reference comparison on the result is therefore unreliable. The same pattern appears across many generated accessors: MonsterMood, AvatarAttachment, SimulationDamageableComponent, MonsterCardDeck, ItemCategory, and the GetMonsterMood method return in MansionSimulationManager.

I am routing the non-null case through IL2CPP.Il2CppObjectPtrToIl2CppObject<T>. That call resolves the pointer to the managed object for the native instance, rather than reconstructing the declared type by hand. I am keeping the zero-pointer check so null still comes back as null. The setters stay as they are. A test should read a field holding a derived mood and confirm the runtime type, confirm that two reads of the same field give the same object, and confirm that a zero field yields null.